On the farm, the first vegetable slot of a carrot, cabbage or pumpkin bed does not behave like the other two. When a bed is restored with something growing in slot 0, that vegetable does not appear. When a bed is dug over, slot 0 is not reliably hidden, even though all three slots should be cleared before the digging is recorded. Slots 1 and 2 work fine. Slot 0 should show and hide exactly like the others, so that saved crops come back correctly and a dug bed is really empty.

This class tells each bed object what to do through SendMessage. When it restores a crop, it sends "EnableWarzywo" with 0, 1 or 2, depending on which of w0, w1 and w2 are set. When it digs a bed, it sends "DisableWarzywoIndex" with 0, 1 and 2 and then calls owoceControllerLink.Przekop. It does this the same way for marchewka, kapusta and dynia. Only index 0 misbehaves, so the fault is probably in how the call is made, not in the receivers.

The cause is C# overload resolution. GameObject.SendMessage has an overload that takes a method name and an object value, and another that takes a method name and a SendMessageOptions. The constant literal 0 converts implicitly to any enum, so the compiler picks the SendMessageOptions overload. The receiver is then called with no value at all, not with 0. Literals 1 and 2 do not have that implicit conversion, so they box to object and arrive as intended. The usual result is probably that Unity fails to call the method because the argument is missing, and logs an error. The slot-0 vegetable is then never toggled.

The fix I'm going with is to cast the zero to object at each of the six call sites. That forces the value overload and keeps every call in the same shape as its neighbours. Other options exist. I could use the three-argument SendMessage with an explicit SendMessageOptions, or fetch the vegetable component and call its method directly. Either one would touch more than it needs to, or go against how this file already talks to its children. Changing the receivers' parameter type would not help, because the value never reaches them. Other SendMessage calls in the project that pass a literal 0 need a look for the same trap. Calls that pass an int variable are unaffected.

A test should restore a bed with w0 set and check that the first vegetable becomes active. It should then dig a bed of each kind and check that all three slots are hidden and that Przekop still runs. The run output should also contain no "Exception", as the build tests already check.